The password-reset email code carries the mail account's password as a literal string, and the registration mailer and database login do the same with their own passwords. Changing any of these means editing and rebuilding code. The mail password should come from application settings, like the FTP password already does.

Right now the reset-code sender builds its SmtpClient with a NetworkCredential whose password is typed inline next to the account name. The same literal is repeated in the registration mailer, and the database login has its own inline password. That is why a credential change means touching several call sites. The settings class already exposes an application-scoped Testy2 for the FTP password, so I follow that pattern: I add Testy3 for the database user and Testy4 for the mail account, each defaulting to the value the code uses today.

Here I only swap the literal for My.MySettingsProperty.Settings.Testy4. SSL, port 587, the sender address and the return true after Send stay as they are. The other call sites read it through Settings.Default, which is probably the same instance, so that is worth confirming. A test should check that the credential passed to SMTP equals whatever Testy4 holds, not a fixed string.